When a game is synced, three requests are queued for it: game ops, latest game state, and money changes. The money-changes request is the only one that does not say which server to use, so it cannot be sent to the game's own server. It should target the same server url as the other two, so all of a game's sync data comes from one place.

Today this function does two things. It records syncSnFrom under SyncingGameSnKey through a db transaction. It then appends three maps to DataSyncKey. The GameOpsOpKey map carries GameIdKey, ServerUrlKey url and SnKey. The GameLatestOpKey map carries GameIdKey and ServerUrlKey url. The GameMoneyChangesOpKey map carries only GameIdKey, and the comment states outright that the money request has no server url. Whatever sends that request therefore has no server for this game to go to. It probably falls back to some default or can't route at all. The url is already in scope, so the simplest fix is to add ServerUrlKey url to the money map. I'd rather do that than have the sync side look the server up again for this one op. The comment needs to say that every request goes to the game's server, and that only the ops request carries the sn.

The sn handling stays as it is. The money request still carries no SnKey. I should check that whatever handles the money-changes op on the sync side reads ServerUrlKey and doesn't choke when it is present. A test should check two things. First, all three appended entries carry the same url. Second, only the ops entry has SnKey.